The blink component that pulses a UI Text's colour keeps its cached Text in a field named Im, which reads like an Image, probably left over from a sibling image-blinking script. Anyone reading or extending it can easily mistake what component it drives. The field should be named for what it holds. Behaviour must not change: the text still starts blank, fades from Min_Col toward Max_Col and back at Speed, and returns to Col_Blank when stopped. The private field is not serialized, so scene setups are unaffected.

Right now the script caches GetComponent<Text>() in a private field called Im. It sets that to Col_Blank on start and disables itself until Start_Blink runs. In Update it lerps the colour toward Max_Col or Min_Col depending on Dir. Because Lerp only approaches its target, it flips direction once alpha comes within 0.05 of the target. Start_Blink resets Dir to 0 and sets Min_Col. The stop routine puts Col_Blank back. The logic is fine. The only problem is that Im suggests an Image, and that is misleading in a class whose whole job is a Text.

I'll rename the field to Txt and update every reference: the assignment and initial colour, both lerp branches, both alpha threshold checks, and the colour writes in Start_Blink and the stop method. I'm keeping it a pure rename on purpose. I'm not restructuring the blink loop or touching the 0.05 thresholds, so the naming cleanup stays easy to review. Other scripts are getting the same kind of cleanup; for example, the stop-powerup script renames PJS to PSS to match Powerup_Stop_Selection.

The field is private and not marked serialized, so no inspector wiring or saved scene data refers to it, and the rename can't break references in the editor. I should still search the project for any reflection or string-based lookups of "Im" on this class, though that's unlikely. Verifying is mostly a compile check. Beyond that, a quick play test should confirm that Start_On_Start still begins blinking from Min_Col and that stopping leaves the text at Col_Blank.